When a customer is added through this insert path, the MAS_CT row is written with the status value from EnumCTStatus.Active, so a newly registered customer starts out as active. New customers should start with the customer module's "new" status, so the status is accurate from the first save.

The insert builds its SQL by splicing a status constant into the VALUES list for CTStatus: today that is (int)EnumCTStatus.Active, written as a quoted literal next to the parameters for code, names, phone, mobile, regis date and branch. A freshly created customer therefore lands as Active. I want Customer.CTStatus.New there instead, cast to int the same way, so the surrounding string and the @BH_Id used for UpdateBy stay untouched. I keep the inline cast rather than adding a parameter, because that matches how this statement already embeds the status, and it keeps the change small.

I still need to check that Customer.CTStatus is the enum the rest of the customer code reads, and that screens or queries filtering on the Active value don't hide newly created rows. The related master-data file now calls PxBaseMas.GetNewId explicitly, which is probably a related cleanup. A test should insert a customer here and assert that CTStatus equals the integer value of Customer.CTStatus.New.